The contract form still calls FormDataLoader.ShowNavigationGrid to refresh the navigation grid. Those calls need to use the grid-loading routine the loader now provides, so nvgrid still reloads after a search reset, a deletion and a save.

In this file, ContractForm refreshes nvgrid in three places. One is the routine that clears the search box and makes the grid visible. One is DeleteSelectedUser, after its Try/Catch. One is the save path, after SQLconn.Close() and just before it loops over nvgrid.Rows. All three call FormDataLoader.ShowNavigationGrid. The grid routine is now LoadGridRows, and another part of ContractForm also calls ShowNavigationGrid unqualified. Together with the zeefaktur-to-ContractForm and form-name renames planned elsewhere, this means the old name probably no longer resolves.

I will point each call at FormDataLoader.LoadGridRows and leave the call order as it is. That matters most in the save path, because the row loop right after the refresh depends on the grid being repopulated first. I won't add a ShowNavigationGrid alias, since that would keep two names for one routine. I still need to search the rest of the project for other ShowNavigationGrid callers. A check should confirm that the grid contains fresh rows after each of the three actions.